The error dialog builds its scroll panes with bare numeric scroll bar policies (20, 30, 31). The same kind of numbers appear elsewhere in the viewer and in the swing controls. Readers have to lean on nearby comments, or on memory of the Swing constants, to know that 20 means the vertical bar shows as needed and 31 means the horizontal bar never shows. Comments like that can drift away from the code. I want these policies written so their meaning can be read straight from the call. The message pane and the details pane must keep their current scrolling behaviour exactly.

In the error dialog, the message area is wrapped in a JScrollPane with policies 20 and 31. That applies whether the message is an HTML editor pane or a plain text area. A comment explains those numbers as "vertical as needed" and "horizontal never", because long lines wrap or are clipped. The stack-trace details pane uses 20 and 30, and its comment says 30 allows horizontal scrolling as needed, since trace lines are not wrapped. The behaviour is correct. The issue is that the meaning sits in comments beside magic numbers, and nothing ties the comment to the value.

I'll swap each literal for the named constant from ScrollPaneConstants.__Fields. That means VERTICAL_SCROLLBAR_AS_NEEDED for 20, HORIZONTAL_SCROLLBAR_NEVER for 31 and HORIZONTAL_SCROLLBAR_AS_NEEDED for 30. The __Fields holder is an unusual form, but it is how these constants are reached from this code, and the neighbouring changes use the same path. I considered adding local named constants in the dialog, but that would just copy what Swing already defines and could drift too. Referring to the library constants keeps a single source of truth. Once the names are there, I'll cut the comments that translate numbers. I'll keep the parts that explain why: long lines wrap in the message pane, and trace lines are not wrapped in the details pane.

The values must map exactly, so that neither pane changes behaviour. Mixing up 30 and 31 would give the message pane a horizontal bar or take it away from the stack trace. Other numeric arguments here, such as the GridBagConstraints anchors and fills, are a separate concern and I'll leave them alone. The same cleanup belongs in the viewer's result list, which uses setHorizontalScrollBarPolicy(30). It also belongs in the control that builds a ViewportScrollPane with 21 and 31. A test could read both scroll panes' policies back from the dialog and check them against the named constants, so the mapping is pinned down.